When the optional cost curve column is missing from the player spec master data, costCurve is left as UNKNOWN. Player specs without that column should get a usable linear cost curve instead. That way cost progression still works and we don't carry a sentinel value into gameplay code.

Right now PlayerSpecMasterData starts costCurve at CurveType.UNKNOWN. The parser only overwrites it when indexes.costCurve is zero or greater, which means the column is present. If a sheet leaves the column out, the field stays UNKNOWN. Whatever consumes costCurve then has to cope with a value that doesn't stand for any curve. Across the master data classes, the UNKNOWN defaults are being swapped for meaningful ones: Invalid, None, Normal. For a cost curve the natural neutral choice is Linear, so I'll default to CurveType.Linear. I'll keep the parse path as it is and not add a separate fallback after parsing.

I need to update the comment next to the parse so it says Linear. There's an edge case I'm not changing: when the column is present but the cell can't be parsed, the result depends on CurveTypeUtil.parse, so it probably still returns whatever that function's fallback is. That needs a look. A test should check that a row with no costCurve column yields Linear, and that a present column still parses normally.